When a multi-line withdrawal from the bodega fails partway, the lines that already went out stay in the open form. Retrying would withdraw them a second time. After a partial failure, the form should keep only the lines that still need to go out, and it should still show the error.

Today, when TerrenoService.RetirarVarios returns an error, I set RError and call Cargar if salieron > 0, so the lists show what already left. RLineas is left untouched, though. The user sees the error, fixes something and retries, and the materials that already left get withdrawn again. The form needs to drop the rows that succeeded.

The only progress signal I get back is the count salieron. RetirarVarios merges lines of the same material and counts materials in order of first appearance. So the first salieron distinct itemIds in lineas are the ones that succeeded. Those are the ones I collect into a set. I then remove every row of RLineas whose trimmed Producto maps through _productosRetiro to an id in that set. Removing every row of the material, not just one row, matters when a material appears on several rows. Rows whose product isn't in the map stay in the form. A test should fail on the Nth material and check that earlier materials, including their duplicate rows, disappear from the form while later ones remain. The ordering assumption about RetirarVarios is worth confirming in the service.